In the audit-logging path of ApplicationDbContext, the pattern variable used to read the current organization id from the user service is a single letter, `p`. That makes the line harder to read and review. Give it a descriptive name without changing what the code does.

AddAuditLogsAsync checks whether `_user` implements ICurrentOrganizationIdProvider. If it does, the method awaits GetCurrentOrganizationIdAsync with the cancellation token; if not, it falls back to null. The result goes into `claimOrg`, and the method then walks the ChangeTracker entries for added, modified or deleted BaseAuditableEntity records. The only problem is the type-pattern variable `p`. It says nothing, and in a method that also uses short names like `e`, it forces the reader to look back at the pattern to see what `p` is. Renaming it to `provider` makes the line read on its own.

This is purely a rename. The pattern match, the null fallback, the awaited call and the token stay exactly as they are, so behaviour cannot change. The variable is used only within that one expression, so nothing else in the method or the rest of the codebase refers to it. Existing audit-log tests should pass unchanged, and no new test is needed.